The schedule lookups in the partial class MasterfileDataCache (for D_PC_SCHEDULE and D_SCHEDULE), along with the completion handler that resets the socket-busy flag, call the socket lookup routine and its server app, module and task enums as if they were members of the cache class. Those pieces now live elsewhere, so this part of the cache no longer builds. The schedule lookups should compile and behave exactly as before, referring to the shared command code where it now lives.

Right now both schedule lookup functions set _resultDT, take the module and section names from GetType on the PERPAY schedule types, and call SendLookupCommand with ServerApps.QQCC, ServerModules.QCC and ServerTasks.XDS, passing "05", "01", "00", the key and ProcessGetScheduleRecords as the callback. Every branch of the handler's Select, the "04" case, the Case Else and the path that ends with the Try block, sets _socketBusy back to False. All of these names are unqualified, which only works if they belong to MasterfileDataCache. The socket command plumbing has moved to MasterfileCommands, so in this file they no longer resolve.

The smallest fix is to qualify each use with MasterfileCommands: the SendLookupCommand call, the three enums and the _socketBusy flag. I could add an Imports for MasterfileCommands instead, but that only works if it is a Module or the members are Shared and reachable that way, and short names hide where the busy flag actually lives. I prefer explicit qualification. It needs _socketBusy to be Shared and at least Friend, despite its underscore, which I still need to check in MasterfileCommands. Other partial files of MasterfileDataCache probably make the same unqualified calls and need the same treatment. A test should check that each schedule lookup still sends the same codes, runs ProcessGetScheduleRecords as its callback, and leaves the shared busy flag False once the handler finishes on every branch.